Calling StandardForm to lay out a form for the screen's DPI fails when nothing has yet assigned the shared standard combo box, because the routine reads its Height straight away. Callers such as tests or code starting without the usual setup should be able to call StandardForm safely.

StandardForm begins by reading myStdCBO.Height into Comboh, and the comment on the button branch even warns that myStdCBO must be assigned before this runs. When it has not been assigned, the very first line throws a null reference, so any form laid out before the normal startup path sets it cannot be standardised. Comboh matters: a button exactly 22 high snaps to it, and a button already at that height is not scaled.

Rather than demand every caller set myStdCBO first, I'll create a plain ComboBox on first use inside StandardForm when myStdCBO is Nothing, so Comboh is simply the default combo height. If something already assigned myStdCBO, it is kept. The comment needs rewording to match. A test could call StandardForm on a fresh panel holding a 22-pixel button, without setting myStdCBO, and check it completes and the button height equals a new ComboBox's height.